In OnhandCardController, the same three steps that build a clickable hand card are written out twice: once when the hand is dealt and once when the hand is resynced with the server's list. Anyone changing how a hand card is built or wired has to remember both places. I want one shared path so the two can't drift apart, with no change in behaviour.

Right now OnhandCardController creates a hand card in two places. The deal loop calls CreateCard at centerCard.transform.position. The resync loop calls it at transform.position for each code in cards that has no matching ListCard entry by name. In both places the code then hooks the Button's onClick to SelectCard for that card and appends it to ListCard. Only the code and the start position differ. I'll move those steps into one private helper that takes an int code and a Vector3 position, and each loop will call it. The resync loop keeps its int.Parse on the string code.

The lambda inside the helper captures its own local card, so each listener still selects the right card. The order of events stays the same: Deal is still started after the loop, and ArrangeCard(0) still runs after the resync loop. The other files in this change pull out repeated money-update code in the same way, so this matches that pattern. A test should check that dealt and resynced cards both land in ListCard with a click that selects them.